When the COM190 settings are applied on the role A interface, the tool switches to the device's new IP address. If the device never comes back at that address, the tool stays pointed at an address that does not answer and the connection is lost. It should fall back to the old host address, the same way the role B path already does.

Today, when ActiveComrole is roleA, the code closes the communication, applies the COM190 settings for roleA, and recreates communication against the new address. It then calls WaitForDeviceToReboot(30000) and ignores the result. The existing comment says as much, noting that role B reverts to the old host address when the device does not reappear. So on a failed reboot or a bad new address, role A leaves the tool pointed at a host that is not there, and progress continues to 40 and 50 as if all went well.

I'll bring role A in line with role B. Before CloseCommunication and ApplyCOM190Settings run, I save Device.Handle.Communication.Tcp.HostAddress. If WaitForDeviceToReboot returns false, I close the communication, restore the saved address and call CreateCommunication again. I'm not adding a retry loop or an error dialog, because role B's behaviour is the model here. The address has to be saved before ApplyCOM190Settings, since that call probably overwrites HostAddress. The progress steps stay as they are. A test should simulate a device that never reappears on role A and check that HostAddress is back to its previous value and that communication is recreated. A second case should check that when the wait succeeds, the new address is kept.